In the control fallback path, the local that holds the resolved IP literal is called `host`. That is misleading, because the same method also uses `uri.Host` and states that TLS authenticates against that name. The variable should get a name that says it is the connect address and not the certificate name. Behaviour must stay exactly the same.

In SendCore, the result of Address(uri) is stored in a local named `host`. That value is null-checked and then parsed with IPAddress.Parse for the TcpClient connection. The comment just below says TLS still authenticates against uri.Host. So the method has two "hosts": the fixed IP it dials and the name the certificate is checked against. Calling the IP `host` invites a future edit that passes it to the TLS step by mistake. I'll rename it to `address`, which matches the Address helper it comes from.

This is a pure rename within one method. The exception messages, the path allow-list on "/api/client/" and "/api/health", and the connect timeout handling all stay as they are. Renames of the same kind are happening in other files, such as standbyAttempts becoming unavailablePrimaries and Reference becoming ValidHash, so this fits that cleanup. No new test is needed beyond the existing fallback tests still compiling and passing. I should also check that no later line in SendCore still refers to `host`.